Some numeric fields crash on a very long digit string instead of showing their range error. This happens because the parse overflows before the range check runs. Failsoft tone and emergency minimum volume are two of them. Any numeric text that passes the numeric check should end in the usual range error, not an exception.

In this file the FailsoftTone and EmergencyMinVolume validation first calls BRule.ValidateOnlyNumerics and then System.Convert.ToInt32. After that it checks 0 to 120 and 0 to 18. ToInt32 throws an OverflowException for digit strings past the int range, so the user never gets SetDataError with the translated range message. The same pattern turns up across the model in fields such as the UDP port, key numbers, VA queue timer and scan loop count. I'm changing all of them the same way so they behave alike.

I could catch OverflowException or switch to Int32.TryParse. Parsing with Convert.ToDouble is simpler, because any huge value then just falls outside the bounds, and the existing comparisons work unchanged on a double. These two fields call Convert without ConvertvaluetolocalCulture, and that stays as it is. A test should check that a twenty-digit string gives the range error without throwing, and that 0 and 120 (or 0 and 18) pass while 121 and 19 fail.